The sale form does not build. Its class is split across files that disagree: one part is declared partial and the other is not, and both declare many of the same controls and fields, such as txtGst, dgvSales, lblTotal, hsnCode and batchNo. The invoice code also imports namespaces the project does not seem to provide. I want a single, consistent definition of the sale form, so that every control and field is declared once. Entering a sale and generating the PDF invoice must keep working exactly as before.

Today this file opens FormSale as a partial class with a large Declaration region. That region lists components, the text boxes, combos, grids and labels, the seven DataGridViewTextBoxColumn fields, the two context menu items, invoiceUpdate and genericName. The invoice file declares FormSale again, without partial, and repeats a subset of the same fields (txtGst, txtbName, dgvSales, lblGdTotal, hsnCode, batchNo and others) plus saleDate. A class declared in two places where one part lacks partial will not compile, and the repeated names would collide even if both parts were partial. On top of that, the invoice file has using directives for BeltaRen_PharmaSoft namespaces, which probably do not resolve here.

A form like this usually gets its control fields from its designer part. So the cleanest fix is to mark the invoice file's class partial and strip the hand-written field lists from both files, not to pick one list to keep. Keeping either list by hand risks a third copy clashing with whatever the designer emits. I also drop the unused usings. Before I commit, I need to confirm that every member the remaining code touches is still declared exactly once somewhere. That covers components, invoiceUpdate, genericName and saleDate in particular. If any of them only existed in these lists, it has to go back into one place.

I also have to keep the names in step with what the code looks up. Cells["hsnCode"] and Cells["batchNo"] resolve against the column's Name property, not the field name. generateInvoice reads the text boxes, labels and grid directly. A test should first pin down that the project builds. It should then check that adding, editing and deleting a sale row still works, and that the generated PDF still shows the HSN code, the batch number, the totals, the amount in words and the bill date.